Several vehicle behaviours are only checked at the instant they start, so faults that show up a little later go unnoticed. Three cases matter. A traffic car that resumes moving should have its rigidbody drag settle to 0.1 shortly afterwards. A raised maximum speed of 50 should still hold several seconds later. A player vehicle should kill a non-car target tagged "Enemy_Car" that it picks up through its detection trigger, and its "Fire" animation flag should clear afterwards. The tests should pin these down so the game scripts can be fixed against them and kept fixed.

Right now the vehicle tests assert only on the frame when something changes. The traffic test ends once the car reports `CarState.Moving`. The speed test ends once `MaximumSpeed` reads 50 with the player at (50, 0, 0). The firing test covers player and enemy cars hitting each other and the fire button toggling. None of them let simulated time pass. Drag that never relaxes after the car starts moving, or a speed limit that a delayed routine later undoes, would pass unseen. I suspect both happen in the game scripts and need a look there. The matching fixes probably live in other files, so these tests are the contract for them.

I'm extending the existing facts instead of writing new ones because each setup already puts the object in the right state. After the Moving check, `Run(1.2f)` and an exact check that drag is 0.1 on the car's `Rigidbody`. After the speed check, `Run(7.1f)` and the same 50 assertion again. I picked durations a bit past the delays I expect, so the check lands after the delayed step and not on its boundary.

For firing, I add a "Thug" with its own `Vehicle_Firing`, an `Animator`, a box tagged "Enemy_Car" and a `CapsuleCollider`, placed at (0, 5, 5). Once the car exchange is done, the player's `TagToDetect` becomes "Enemy_Car" and the thug is fed in through `PlayerEnter`. With `LayerToIgnore` at -1, a `Shoot` should set `thug.isDead`. One more frame later, the player's "Fire" bool should be false. That edge matters: the flag must turn off after the target dies and must not stay latched. The thug needs a collider of its own so the raycast has something to hit.